From an item card, changing a supplier's cost and pressing Revaluate PO does not work as expected. The list of open orders to revalue should show the supplier's orders whose line cost differs from the new one, such as an order brought in by Rms Order Import. The order picked should take the new cost, and its total should follow. Today the wrong orders, or none, can be listed, and a revalued order keeps its old total even though its lines change. Buyers then see order totals that do not match their lines.

The item load fills the supplier table with a fixed column order: ID, ItemID, SupplierID, SupplierCode, then the name, currency, reorder number, minimum order, master pack, tax rate, Cost2, CostLC2, IsPrimary and CurrencyCode. The cards do not read that grid by column key. They read cells by position, with the grid's own Primary column at position 0, and they expect the supplier at 4 and the cost at 12. With the current order, position 4 holds SupplierCode rather than SupplierID, and position 12 holds CostLC2 rather than the edited Cost2. The revaluation probably goes wrong because it looks up orders with a supplier code and an unedited cost.

I could change every card to read cells by key. That is cleaner, but it touches each card that shares this pattern. Instead I will reorder the query to match the positions the cards already use. SupplierCode moves in front of SupplierID, and IsPrimary moves in front of Cost2, so that SupplierID lands at 4 and Cost2 at 12. The column names do not change, so anything that reads by key still works. I will leave a comment at the query naming the two positions, because a later edit that reorders it would break the cards without any error.

In the save, for each revaluated entry the code updates the order lines. When PoRMSID is set, it also updates the host PurchaseOrderEntry price. Nothing recalculates the POP order itself, so TotalAmount keeps the old value. After the per-line loop and before the commit, I will collect the distinct non-zero PoPOPID values. For each one I will create an order through BRule.Activator, load it inside the same transaction, and save it again, so its totals are worked out from the updated lines. Using Distinct matters because several entries can point at one order, and one save per order is enough. If the load fails, that order is skipped rather than failing the whole save.

The test should follow the whole path. An item has one supplier at cost 1. An open host order at 0.9 for 3 units is imported. The test sets the cost to 1.4, presses Revaluate PO, and expects exactly that order in the list. After saving, it should pin down that the POD_OrderEntry UnitCost is 1.4, the order's TotalAmount is 4.2, the host PurchaseOrderEntry price is 1.4, and the supplier still shows as primary.